The controller list sent to the settings UI currently includes each controller's saved password. When a user saves a controller without retyping the password, the blank value overwrites the stored one. Separately, saving SMTP or proxy settings with a blank password can throw if the stored configuration has no Settings object yet. Controller passwords should no longer go to the UI, blank submissions should keep whatever is stored, and saving should not crash.

When the controller models are built for the UI, each one's Password is copied from ControllerPassword, so the stored credential leaves the server. I want to send null there instead. But if I only do that, the save path breaks: it assigns controllerModel.Password to ControllerPassword unconditionally, so any edit that leaves the field empty wipes the real password. I'll make that assignment happen only when the submitted password is non-empty. That is the same "blank means keep current" rule the SMTP and proxy helpers already follow with their fallback to what is saved. I could keep sending the password and leave the save path alone, but the aim is to stop it leaving the server. A side effect is that a user can't deliberately clear a controller password by leaving the field blank. That is probably acceptable for now, and it should be noted.

In the SMTP and proxy helpers, the fallback checks csSettings for null but then reads csSettings.Settings.SmtpPassword or ProxyPassword without checking Settings. A configuration that exists but has no Settings would throw there, so I'll add a null check on Settings to each condition. Tests should cover these cases: the controller list returns a null Password; saving a controller with an empty password keeps the stored one, and a non-empty password replaces it; and an SMTP or proxy save with a blank password and null Settings completes without an exception.